In the radial boost target check in WeaponController, the locals for the other player are named `playerNetworkId2` and `team2`. These read like leftover placeholders and make the friendly/enemy comparison hard to follow. Give them descriptive names so the check reads clearly, with no change in behaviour.

In the radial boost check, once I have a live `playerComponent`, the code looks up that player's network id through `IdManager.Instance.GetPlayerNetworkId(playerComponent.OwnerId)`. It then gets the player's team from `BBLGameManager`. If `_profile.RadialBoostPlayerType` is `Friendly`, it returns the negation of "same team as `teamId`", and otherwise it returns "same team". The numbered names `playerNetworkId2` and `team2` hide the one thing that matters here: these values belong to the other player and are being compared to our own `teamId`. I'm renaming them to `otherNetworkId` and `otherTeam`. That is purely local.

I'm keeping the `!(a == b)` form and the branch structure exactly as they are. Simplifying to `!=` or collapsing the if/else is tempting, but it would mix a logic edit into a rename. The null check on the team stays, and so does the fall-through when the team is null. Both names are method-locals, so nothing else needs updating. No new test is needed, though existing behaviour around friendly versus enemy boosting should still pass unchanged.